The end-to-end game tests do not cover the ad journeys. One is J34: after a long enough edit, the player is offered a rewarded video, and watching it earns one gem. The other is J35: interstitials, which must follow the intended pacing, never show offline, and stop entirely once Pro is bought. There is also no check that the gems tutorial stays hidden for a returning player. These flows touch coins, purchases and what children see, so they need tests that catch regressions. Existing tests that now meet the video offer must keep passing.

The test class can already start the game to the store, wait on conditions and tap named buttons. It can also answer the parental gate by reading the multiplication in the question. What it cannot do is get into the editor and back out again. Every ad journey starts there, so I need a small set of helpers before writing the journeys. OpenEditor taps the model's store slot and then Play. The first time this probably only downloads the model, and the second time opens its shelf, so I loop at most twice until ShelfScreenReady holds. Then I tap the first shelf slot and wait for the EDIT screen, with the help panel and popups idle.

The popup handling needs care. Popups animate in, so tapping as soon as one exists is unreliable. A generic Answer<T> waits until currentPopup is of the expected type and Ready before tapping. That also makes a test fail clearly if some other popup appears instead. Discard goes through save mode and confirms PopupDiscardChanges. Save confirms in save mode and then clears what follows. For a Pro player that includes PopupShareInGallery, and for everyone the gems offer behind PopupParentalGate. Only then does it wait for the shelf.

For J34 I wait out BuildConfig.MinEditingTime, assuming 30 frames a second, plus one frame so the bound is crossed. Then I discard and accept PopupRewardVideo. The test should check several things. Rewarded.Show is called exactly once. PopupRewardGems shows "+1". Coins go from 10 to 11, and the counter shows it. The delivery log in ads_delivery_log.json has a single entry dated AdsManager.Today. A matching negative test discards right away and checks that no popup is busy and Rewarded.Show was never called. This pins the minimum-time gate from both sides.

For J35 I count Interstitial.Show calls around each action. The pacing I pin is this: the first preview shows none, a preview while offline shows none, and the next preview shows one. After that, a save shows none, and the save after reopening the editor shows one. When an interstitial shows, the Pro panel is expected to open, so ClosePro asserts the IAPEnalbe flag matches (the spelling is odd but it is the member's name) and closes the panel. Preview also has to wait out the first-time help tip, which locks the controls for a while. I set internetReachability back inside a finally so a failed assertion cannot leave the suite offline. Finally I set the IAP pref to 1, as the Pro purchase does, and expect no interstitials from either a preview or a save.

The gems tutorial check is simpler. A player who has already earned coins restarts, CheckTutorial runs, and the GemsTutorial must not be Visible. That pins that the tutorial is for new users only.

Other tests change too. In the share test, the second share now brings up the video offer, so it has to wait for PopupRewardVideo and decline it before waiting for idle popups. Otherwise that test would hang on the popup. Every new test also ends by asserting there are no engine exceptions, like the existing ones.